Microsoft sign-in through the OAuth flow is unreliable. The authorization code taken from the redirect is used exactly as it arrives, still percent-encoded, so the token exchange can reject it. The token requests also ask for gzip, and a compressed reply reaches the JSON parser still compressed. The code should be used in its decoded form, and token responses should be readable whether or not the server compresses them.

When the code parses the redirect, it pulls the `code=` value out of the row and trims anything from `</` onward. It then stores the result with no decoding. The authorization code is part of a URL query, so it can hold percent-escapes. If it is sent on to the token endpoint in that form, it probably gets encoded twice and stops matching what was issued. I'll run `HttpUtility.UrlDecode` on it after the trim, so the tag cutoff still works on the raw text. Whether the token POST body encodes the code again is something I still need to check.

Both token requests to `mMSTokenURL` add `Accept-Encoding: gzip` by hand. The existing comment already says this does not turn on `AutomaticDecompression`. I could drop the header, or I could wrap the response stream in a GZipStream. Setting `AutomaticDecompression = DecompressionMethods.GZip` is simpler, keeps the compression, and handles uncompressed replies too. I'll set it on both requests and rewrite the comment to say so. The Graph sendMail request in another file has the same header and needs the same setting. Tests should cover a code containing escapes and both a gzipped and a plain token response.